On the e-mail sending form, the month/year box does not behave as intended. Tabbing or clicking into it does not select its existing text, and leaving it does not run its validation and formatting. Both focus handlers should fire so users get the expected select-all and checking.

In frmEmailEnvio, txtMesAno_Enter sets SelectionStart to 0 to select the field's contents. txtMesAno_Leave checks whether the trimmed text is non-empty and works on it, and it shows an error message if something fails. Neither method declares a Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, they never run. The code is there, but nothing connects it to the control's events.

The fix I'm choosing is to add Handles txtMesAno.Enter and Handles txtMesAno.Leave to the method signatures. This matches how the other forms declare their handlers. Wiring them in the constructor or the Load event would also work, but it would break with that pattern. The same missing clause shows up in several other forms (frmRelConferenciaConsumo, frmRelConsumoMedia, frmReaviso and others), so I'm fixing those in the same pass. I need to confirm that txtMesAno is declared WithEvents, because Handles will not compile otherwise. I also need to make sure nothing else already attaches these handlers, or they would run twice. A test should confirm that focusing the box selects all its text and that leaving it triggers the validation.